The menu code is hard to read. The loader names the root menu it builds "mar", and the input handling indexes navigation presses with bare numbers 0 to 5. Give these meaningful names so the direction or action behind each slot, and the role of the root menu, are obvious to readers and maintainers.

In the XML loader, the top-level Menu built from the decoded name is held in a local called mar. It is passed as the parent to parseMenu for each "Menu" child element and then returned. The name says nothing about its role, so I am renaming it rootMenu at all three uses. Behaviour stays exactly the same: "_ERR" names are still skipped, and non-Menu siblings are still ignored.

The same cleanup touches the input handling. There, held() and the press array use literal indices for up, down, left, right, OK and cancel, with a hard-coded size of 6. I am replacing those with casts of Menu.Navigation values and sizing the array from sKeys.Length. That way the key table and the array cannot drift apart. The Navigation enum's ordinals must match the old 0–5 order, which I should check. A test should confirm that each key and pad input still triggers the same action as before.